When grid bottoms are built from a set, each entry of `set.lstType` has to be cast to `eObjectType` before it can be used. The set should carry object types directly, so the grid-building code stays simpler and type mismatches are caught by the compiler instead of by unchecked casts.

Right now, while building a `GridBottom` for `curObj`, the code reads `set.lstType[curObj]` and casts it to `eObjectType` twice. It casts once for `SetType` and once for `gridStylesData.GetResourceIDByType`. This means the list stores some numeric form of the type, and every consumer has to repeat the cast. An unchecked cast from an integer also accepts any value without complaint, even one that matches no defined type.

I'm changing the element type of `lstType` to `eObjectType` in the set's definition, which lives in another file. After that, both calls here can pass `set.lstType[curObj]` with no cast. Whatever fills `lstType` probably needs updating too, for example a loader or deserializer that now has to produce enum values. Any other readers that still cast should be checked, although a redundant cast of an enum to itself still compiles. A test should confirm that a loaded set gives the same type and resource ID for each bottom as it did before.